The reference-counted resource wrappers mishandle repeated and delayed requests. If a second caller asks for an async load of a `Resources` asset that is already loaded or still loading, its callback never fires. A re-acquired asset can still be released by a pending countdown. The Addressables path can read an unfinished result, or reuse a handle after release. Every caller should get its callback, and re-acquired assets should stay alive.

In the `Resources` wrapper, `AddReferenceAsync` only starts a load and stores `inCallback` into `_completed` when `_count == 0`. Any later caller just increments `_count`, and its callback is dropped. So I handle the other two cases. If `resource` is already set, I invoke the callback right away. If it is still loading, I chain the callback onto `_completed` with `+=` so `OnLoaded` fires it too. A caller that arrives after the last reference dropped but before the countdown expires should also cancel the pending release. So I reset `_countdown` to 0 in both `AddReference` and `AddReferenceAsync`. I'm assuming the countdown is armed elsewhere when the count hits zero; that logic still needs a look to confirm resetting to 0 is the right "not counting" value.

The Addressables wrapper keys the new-load decision on `_count == 0 || !_asyncRequest.IsValid()`. I want it keyed only on handle validity. That way a handle that is still alive during a countdown is reused rather than leaked by a second `LoadAssetAsync`. For that to work, the release path must clear the handle, so I set `_asyncRequest = default` after `Addressables.Release`. In the reuse branch, `Result` is read directly and may be null simply because loading hasn't finished. Awaiting `_asyncRequest.Task` first fixes that. Tests should check several things. Two async callers in the same frame both receive callbacks. A late caller on a loaded resource gets an immediate callback. Re-adding a reference during the countdown prevents release. After a release, a fresh handle is created.